SceneController's per-level coin counter is named `_totalCoins`. That is easy to confuse with `DataManager.instance.data.totalCoins`, the lifetime coin total. The counter actually holds only the coins earned toward the current level and resets on level up. Give it a name that says so, everywhere it is used, so readers and tests stop mixing the two up.

Today `SceneController._totalCoins` goes up by one on each click. It also grows by `coinsPerFrame` in the passive income step, which only runs while the persistent total is below 9.9E+9. It is compared against `levels[currentLevel]`, and once it meets or passes that value it is set back to 0. Its doc comment already says it counts coins toward the current level. But the name, with its leading underscore, looks like a private backing field for the saved `totalCoins`, even though it is public and read from other classes. SceneView's `Update` feeds it to `currentLevelSlider`, right next to a line that shows `data.totalCoins`. That makes the mix-up easy.

A rename to `levelCoins` keeps the behaviour identical and just makes the meaning plain. Adding a property wrapper would leave the misleading field in place. Every reference has to move together: the declaration, the reset in `Start`, `clicked`, the update and level-up check, the comment and slider binding in SceneView, and the RuleTests that set `scene._totalCoins` directly. Anything else that touches the field, such as inspector-serialized scene data, still needs a look. The tests should keep pinning level-up at the threshold, including on the last level.